Before running each update package, the launcher gets a SHA-1 of the package, which it checks again. Today that hash comes from reading the downloaded file a second time, just before the launcher starts, rather than from the package as it was verified against its signature. If the file on disk changes between those two points, the launcher checks against a hash that was never verified. The launcher should receive the hash of exactly the bytes that passed verification. It would also be good to stop reading every package twice.

VerifyPackage opens the downloaded file, loads the public key and checks the size against update.FileSize when one is given. Only then does it call sha1.ComputeHash and rsa.VerifyHash against the base64 signature. The hash is used inline and then discarded. Later, when building the ProcessStartInfo list for mChain, the code opens each update.DownloadedFile again, makes a fresh SHA1CryptoServiceProvider, hashes the file, and passes the base64 result as the launcher's third argument. Nothing ties that second hash to the one the signature covered.

My plan is to keep the hash that VerifyPackage computes in a local declared before the try. I will pass that same value to VerifyHash, and after the invalid check has passed, store it base64-encoded on the update as DownloadedFileHash. UpdateInformation gets that internal property. The launcher loop then just formats update.DownloadedFileHash, and the second SHA-1 pass goes away. I prefer this to re-verifying the signature at launch time, because the launcher already re-checks the hash and only needs the right value. The hash is now computed before the size check, so a size mismatch no longer skips hashing. That costs one extra read on a failure path, which I can accept.

Some things still need a look. Every path through the catch blocks must throw, so the compiler accepts hash as definitely assigned and nothing runs past a failed check. Every entry in mChain must go through VerifyPackage before the launch list is built, or the argument will be empty. Tests should check that a valid package ends up with DownloadedFileHash equal to the base64 SHA-1 of its contents, that an invalid package leaves it unset and is deleted, and that the launcher arguments carry the stored value even when the file is altered after verification.